The debug panel misreports two things. Watching the add-life ad grants the life, but the panel's addHpAdUseCount stays unchanged. After pausing and resuming a run, the FPS readout no longer shows a number. Both figures need to stay trustworthy for testing.

The ad reward coroutine in AdsManager waits half a second after the video result and then calls DataManager.instance.SetAdditionalHp(). That method probably only grants the extra life and never touches the ad-use counter the debug panel prints. I plan to route the ad reward through a DataManager entry point that is specific to ads, so it both grants the life and counts the use. That is better than making the shared setter count, because other callers that grant a life would then inflate the ad count. FPSviewer has its own problem. It subtracts Time.deltaTime from timeleft and adds Time.timeScale / Time.deltaTime to accum. While paused at timeScale 0, the delta is 0, so the term is 0/0, which is NaN. That NaN likely stays in accum after resume, and timeleft stops counting down during the pause. Switching both to unscaledDeltaTime keeps the window running in real time, and the reading still drops to 0 while paused.

The test goes in SettingsTests and runs in --debug. It clicks AddHpAd and waits 1.5 seconds so the delayed reward has landed. It then starts an Easy run, pauses, resumes and reads the screen. It asserts that "addHpAdUseCount : 1" appears exactly as its own line and that the FPS line matches digits, which a NaN reading would fail.